The DXF export code works, but it is hard to read and maintain. The per-type counters and groupings for the object types are numbered (02, 03, 04, 05) instead of named after the type they hold, so it is easy to pair the wrong count with the wrong list. There is also a misspelt colour variable, a typo in a comment, an unused text object made for every point, and some needless wordiness around layer names and vertex collection. I want this cleaned up so the intent is clear. The generated drawing must stay exactly the same.

Right now the export method counts distinct num_oggetto values per object type with five LINQ groupings: filtriTotali and conteggioTotale for SP, then filtriTotali02 through filtriTotali05 with matching counters for OR, OE, ZD and PD. Inside the point loop, at the first point, five loops use those counts to fill listaPoliLineeSP, OR, OE, PD and ZD through ScansioneLista. The loops run in the order SP, OR, OE, PD, ZD, so the 05 block comes before the 04 block. The pairing is right today, but only the "PD" and "ZD" literals show it. That numbering is the real maintenance risk, so I will rename each grouping and counter after its type suffix (filtriTotaliSP, conteggioTotaleOR and so on). Then a wrong pairing is obvious at a glance.

Both point loops, the one that builds the polylines and the later one, also create a netDxf Text called text1 for every point and never use it. The point entity is called geo1, which says nothing. I will drop text1 and rename geo1 to punto. text1 is never passed to dxf.AddEntity, so dropping it cannot change which entities end up in the document. I will also fix "greeColor" to greenColor in both places where the closing-label colour is built, and fix "prunto" to punto in the repeated comment.

Several places wrap a setting in string interpolation, such as new Layer($"{Properties.Settings.Default.nomeLayerTesti}"). This happens for the points layer, for the texts layer at every scriviTesto call, and inside scriviTesto itself. The settings are probably typed as strings, so the interpolation adds nothing and I will pass them directly. The one edge case is a null setting. Interpolation turns null into an empty string, while passing it directly hands null to the Layer constructor. I expect netDxf rejects both a null and an empty layer name, so behaviour should not really differ, but I want to check the Layer constructor and the settings defaults before relying on that.

ScansioneLista declares a polilinea variable outside the loop and uses a block-bodied lambda in Where. I will fold it into an expression lambda and add the new LwPolylineVertex inline. The filter condition, the order of iteration and the returned list are the same as before.

I am deliberately not going further. The five near-identical grouping blocks and the five first-point loops invite a single loop over a table of type codes and target lists. The i == 0 guard inside each for condition could move out of the point loop. ElementAt on an unmaterialised grouping query re-enumerates each time. All of these are tempting, but each one changes structure or evaluation, not just names. I would rather keep this step behaviour-neutral and easy to review, and handle those separately.

All the renamed identifiers are locals, so nothing outside these methods should be affected. I will still make sure the project builds, since other files are being touched at the same time. The check I care about is output equivalence. Exporting the same point list, with several SP, OR, OE, ZD and PD objects and at least one ordine_chiusura == 1 break, should give a DXF with the same entities, layers, text positions and closing-label colours as before. That means the same polyline vertex lists per object and no extra or missing text entities.